Looking up a process's parent only works on Windows today, where it goes through WMI. On Linux there is no way to get a parent process, so code that walks the process tree cannot work there. Parent lookup should work on Linux too and should fail soft, returning null rather than throwing, just as the Windows path does. A few small cross-platform helpers are also wanted in shared code: running a command-line utility and capturing its output, finding an executable on PATH, and stripping file and line details from stack traces.

Right now ProcessExtensions gets a parent process by querying WMI for ParentProcessId and calling Process.GetProcessById on the result. The whole thing sits in a try/catch that returns null. WMI exists only on Windows, so Linux has nothing. There is a parsePsRegex in the class, which suggests ps output gets parsed somewhere, but I don't want a full ps listing and a regex parse just to get one number. "ps -o ppid= -p <pid>" prints only the parent PID with no header. I trim the output, int.Parse it, and pass it to GetProcessById, all inside the same catch-and-return-null pattern. That also covers the edge cases: the parent has already exited, ps isn't installed, or the output is empty and int.Parse throws.

Launching the utility belongs in a general helper, because other code will probably need it as well. GetUtilityOutput starts the process with UseShellExecute off, redirects stdout, and creates no window. It reads stdout to the end before calling WaitForExit so a full pipe buffer can't cause a deadlock, and it disposes the Process. I'm putting it in a new Utilities class along with GetEnvPathContaining, which splits PATH on Path.PathSeparator and returns the first existing file or null, and CleanStacktrace, which removes the " in file:line N" parts and treats a null input as an empty string. DefaultLogger starts out as a ConsoleLogger built from MiniPlatformInfo.GetOS().

Something still has to call GetParent_Linux. The public GetParent probably needs to dispatch on OS, and I need to check where that happens. For tests, I'd check that on Linux the parent of the current process matches what ps reports, and that a PID which no longer exists gives null. CleanStacktrace needs cases for null input and for stripping line info while keeping method names.